The AmsConstructionForm and several other forms still import AppGlobals2 and call the IPV viewer through IpvService. The shared library these forms depend on is now lorreVel, where the viewer lives on clsIpv. The forms should compile against lorreVel and open the same IPV documents, with the same flags, as they do today.

Today this part of AmsConstructionForm checks TxtPfad against several resource strings. For three of them it shows an information message box and then calls IpvService.startIpv, passing a resource-string document name and a Boolean flag. That flag is True for 121898 and 122297 and False for 122221. IpvService comes in through the AppGlobals2 import. The rest of the project is moving to lorreVel, but its other partial file and sibling forms still use IpvService, AppGlobals2.DBDaten, clsJvErr and Hilfe through AppGlobals2. So this file has to switch its import to lorreVel and call clsIpv.startIpv instead.

I am keeping it to a plain import and name swap. I am not adding any alias or wrapper, because every other caller in the project calls IpvService directly too. The arguments, the flags and the message-box conditions stay exactly as they are. The branches for 122282 and 122207 do not touch the IPV service and are left alone. I still need to check that nothing else in this file uses an AppGlobals2 name. A test should confirm that the project builds without any AppGlobals2 reference. It should also confirm that each of the three TxtPfad values still opens its document with the same Boolean as before.